The loan balances class is just a bag of untyped Object properties, and nothing fills it in. The main window and the loan tooltip want a loan's balances at a date: how many installments are paid and how many overdue, what was collected, what is overdue, the capital incurred and pending, and the debt now and at the end of the term. These should be real numbers that callers can add up and format without casting. The main window should also keep reaching the balances through its curSaldos name, so that code keeps working.

Today Saldos is a partial DataSet subclass. Its members, from cantidadDeCostosVencidos to totalPagosAtrasados, are all auto-properties typed As Object, and curSaldos and curBalance sit beside them as Object properties too. Anything that sets them boxes the value, and anything that reads them has to convert it back. The new calcularSaldo in loanManager will assign sums straight into these members and do arithmetic on them in place, for example .rTotalCobrado as the sum of six parts and .retInteresesAtrasados as a difference. With Object members that arithmetic is late-bound at best and fails under Option Strict.

I'm making counts Integer (cuotasSaldadas, cuotasAtrasadas and the three cantidadDe… counts) and every money amount Decimal. I'm using plain public fields grouped on a few lines rather than typed properties. Nothing here needs a getter or a setter, and the class only carries values. curSaldos stops being a separate settable slot and becomes a read-only property that returns Me, so code that reaches balances through curSaldos still finds the same members. One caveat: suma returns a Decimal, and assigning it to an Integer field converts implicitly, which Option Strict rejects. calcularSaldo probably needs an explicit CInt there, or the project settings need a look. Also, any existing code that assigned curSaldos will no longer compile, so I need to search for writers of it.

I'm adding summary comments on the class and on curSaldos that describe what the balances are. A test should pin down two things. First, a fresh Saldos has zeros rather than Nothing, because the tooltip in frmPresTent formats saldos.rTotalCobrado and similar fields directly. Second, curSaldos returns the same instance, so values set through it read back identically.